The purchase summary by product category needs to be trustworthy for gift (free) quantities. Today the category test only gives gifts to the one line in the drinks-and-snacks category, while every dairy line has zero gift. Nothing shows that gifts from several lines and several receipts are added together within a category. Buyers rely on this column to reconcile supplier freebies, so the dairy category should report the total of all its lines' gift quantities.

The test posts two purchase receipts through PurchaseReceiptUtils.TicketAdd. Each line is a tuple of product, received quantity, amount and gift quantity. It then queries the category summary tab and reads the grid's PurchaseCategorySumInfo rows. Products p1 and p2 fall under 乳品 and p3 under 饮料零食. All the dairy lines carry a zero gift, so the expected "乳品 16.00 0.00 57.30" would pass even if the gift column were never summed, or if only the first or last line of a category were counted. Only 饮料零食 has a non-zero gift, and that category has a single line, so it can't show whether gifts are aggregated either. I'm giving gifts to p2 on receipt 81 and to p1 on receipt 82. That way the dairy gift total has to come from two different products on two different receipts, one of them a product that also appears with a zero gift elsewhere.

Received quantities and amounts stay as they are, so 16.00 and 57.30 for 乳品 and the drinks row stay the same. Only the dairy gift changes, to 2 + 1 = 3.00. The test should pin down that GiftQuantity per category is the sum across every line and receipt, alongside ReceiveQty and ReceiveAmount. If the query behind the tab picks gift values from a single line or receipt, this will show it. So the aggregation still needs a look if the new expectation fails.